In SushiShop, the table-creation methods (CreateEggTable and two similar ones) each list only one position. When the slot count passed in is above 1, they try to read positions that do not exist and the shop setup fails. Asking for more slots than there are positions should instead build only as many tables as there are positions.

In CreateEggTable and the two methods after it, each one builds a local list `pos` holding a single Vector3. Each then loops from 0 up to `slot` and creates a GameObject with a Tables component for each index. The body probably reads `pos[i]`, and the existing comment in CreateEggTable says a SlotCount above 1 would index past the end of this list. So any caller passing `slot` greater than 1 ends up with an out-of-range access partway through, after some tables have already been created.

The smallest fix is to bound each loop by both `slot` and `pos.Count`. I could also clamp `slot` up front or add more positions. But I don't know where the extra tables should sit, and clamping the count inside each method is the same fix in another form. The extra loop condition keeps each method self-contained. It also keeps working if more positions are added later. I'll reword the CreateEggTable comment so it describes the capped behaviour instead of the crash.

A `slot` of 0 still creates nothing. A test should call each method with `slot` above 1 and check that no exception is thrown and exactly one table is created.